The extractor app should build and run as a desktop Linux program that serves its page to a browser and can be driven over its API in tests. The shared app interface still leans on stale namespaces and an old view-mode constant, which gets in the way of that.

ILiApi imports Meltalor.Extractor.ContentExplorer, Meltalor.Extractor.Net and Meltalor.Extractor.Exceptions. The remoteViewMode parameter of getContentItem defaults to LiContentItem_ViewMode.none. The view modes are now the RemoteViewMode enum, which the implementation already passes to ProcessContentItem, so the old constant holder is probably redundant or gone. Those three usings also look unused here, but I still need to check that nothing else in this file depends on them before I drop them.

The parameter stays a string because the page sends the mode as text. An optional parameter's default has to be a compile-time constant, so I can't give it the enum value. nameof(RemoteViewMode.none) is a constant and yields "none". It also stays tied to the enum, so a rename shows up at compile time.

I still need to confirm that the old constant's value was "none", so callers that rely on the default keep their behaviour. The implementation's syncDowload also switches from RemoteViewMode.Download to cacheAndFetch. A test through the app host should check two things: getContentItem called without a view mode behaves like an explicit "none", and syncDowload still works.